The main window's watch list misbehaves in three ways. Using the context menu's "Add to Watchlist" on a stock adds its ticker to the watch list box even if the dialog is cancelled, and adds it again if it is already there. Double-clicking the watch list with nothing selected should open nothing. Starting a new query run while a refresh is still going should not overlap the old refresh.

In the context-menu handler, `_watchList.Add(stock.TickerSymbol)` runs before `AddToWatchFrm` is even shown, with no duplicate check. So cancelling still leaves the ticker in the box, and repeating the menu on the same stock lists it twice. The comment there admits this differs from the button path. Rather than trusting a dialog result, I'll do what the button path does: after `ShowDialog`, add the ticker only if it now appears in `sq.watchListArr` and isn't already in `_watchList`. The dialog's own effect on `sq` then decides, and cancel and duplicate cases both fall out. The double-click handler casts `watchListBox.SelectedItem` and builds a `Stock` from it, so with no selection that is null, and I return early. In the run path, `refreshWorker.Abort()` only requests an abort, and the worker may still be reading `sq` while the limits are copied in. I'll `Join` after aborting so the comment above it is actually true.

Tests should pin these down. A cancelled menu add on ABC and on BOLT lists no extra ticker. A double-click after `ClearSelected` leaves no dialog pending. The double-click reflection call becomes a small shared helper.